Copying, cloning or deserializing a GyroState does not reproduce the source's values. CopyTo, Clone and Deserialize all pass the stored raw reading back through the RawMeasurement setter, which scales it again. The result is a copy whose raw and normalized measurements differ from the original, except at one fixed raw value. A binary round trip therefore drifts instead of restoring the state. Deserialize also ignores whatever Pose.Deserialize returns. Copies and round trips should hold exactly the same raw and normalized measurements as the source, and the deserialized Pose should be kept.

Today the RawMeasurement setter treats whatever it is given as a fresh reading and scales it. CopyTo and Clone hand the setter the already-stored value, so the target is scaled a second time. The old comment notes the two agree only when the raw value is exactly 512 * 1024 / 1023. Deserialize does the same with the double it reads back, so a serialize/deserialize pair changes the state. The setter is right for incoming sensor data and I want to leave it alone. The copy paths are the problem: they must move stored values, not re-run the conversion.

In CopyTo and Clone I will assign _RawMeasurement and _NormalizedMeasurement directly. Both are fields of the same class, so the target and the object initializer can reach them. In Deserialize I restore _RawMeasurement straight from the reader and rebuild _NormalizedMeasurement as _RawMeasurement / _RawMeasurementRange. The constructor sets that range to 1000.0. I need to check that this division matches how the setter derives the normalized value; if it does not, the rebuilt value could disagree with a live reading. I also need to confirm that Serialize writes the stored raw field rather than something recomputed. The alternative, writing the normalized value into the stream as the analog input state now does, would change the gyro's wire format, and deriving it keeps the format as it is.

For Pose, I will assign the return of Pose.Deserialize(reader), cast to pxi.Pose, back to the property. The other sensor states are being brought into the same pattern. A null Pose still fails, and the constructor's comment needs rewording to match. CopyTo and Clone still share the Pose reference, and their comments keep saying so. Tests should pin down three things. First, Clone and CopyTo produce raw and normalized values equal to the source for values other than the fixed point. Second, a binary round trip restores RawMeasurement exactly. Third, the deserialized Pose matches what was written.